The dialog cases 500 and 501 pick their lines by comparing Global.Difficulty against the bare numbers 2 and 3. Anyone reading the code has to remember which levels those numbers mean. The checks should state the difficulty levels by name, the same way the rest of the game does, and the behaviour should not change.

In the dialog builder, case 500 and case 501 ("Roger At The Orphanage") each test Global.Difficulty against 2 or 3 before adding the harsher lines, "Aw, you didn't die." and "Rein up there, bronco." Global.Difficulty is an int, so comparing against bare numbers compiles but hides the meaning. The same settings are now being compared through GameLevel elsewhere: the boss stat multipliers, the MaxPain cap, the green TimeLord tint and the airfield life reduction. Those places show that Hardcore and TimeLord are the levels the 2/3 pair refers to.

I could turn Global.Difficulty into a GameLevel itself, but that reaches every caller. Keeping the int and casting the enum members at each comparison is the smallest step, and it stays consistent with those other sites. The enum's numeric values probably still need a look to confirm that Hardcore is 2 and TimeLord is 3. A test should check that both cases still pick the harsher lines only on those two levels.